The generated JNI bridge wrappers that return arrays first store the raw result of each method call in a throwaway local before wrapping it. That adds noise across many bindings. These call sites should be tidied to a compact form, with behaviour left exactly as it is.

In the RSA key interface binding, getOtherPrimeInfo and getEncoded each call CallObject on their method handle and put the JObject in a temp0 local. That local is used once, right away, to build a JObjectArray or JByteArray, and the wrapper's Elements is then cast to the managed array type. Nothing else reads temp0, so it does no work. I'll pass the call result straight into the array wrapper's constructor. The res local, the cast and the existing comment about InvalidCastException all stay as they are.

I could also fold res into the return expression, as the String bindings do. I'll keep res here so the cast and its comment stay readable. The same one-use-local pattern appears in the spec, prefs and String bindings, and they should change together. Evaluation order and the exception path do not change: a failing call still throws before any wrapper is built. The existing tests for these methods should still pass with no new behaviour to pin down.